The offer model no longer compiles cleanly. Its references to the shared server data types (the special-offer data, its Match3Mine and Match3Mine2 meta kinds, and the price-with-count type) are written as plain `ServerData.…` names. Another `ServerData` name is now visible where the code in `Evolution.GameModel.Offers` is resolved, so these references bind to the wrong thing or become ambiguous. I want offers to keep referring to the same global server data types, with pricing and match-3 detection working exactly as they do now. Code elsewhere that uses these types should be able to sit alongside the new `ServerData` name.

`Offer` takes a `ServerData.SpecialOffers` in its constructor and exposes it as `Data`. It builds a `ServerData.PriceCount` for `Price`, summing the counts when several goods match. `IsMatch3` tests `Data.Meta` against `ServerData.SpecialOffers.Match3Mine` and `Match3Mine2`. `NewPrice` returns null when `Data.NewPrice` is empty. Otherwise it builds a `PriceCount` from the last entry, using -1 when that entry has no item. All of this depends on the simple name `ServerData` meaning the root-level server data.

C# resolves a simple name by checking the enclosing namespaces from the inside out before it reaches the global one. So anything called `ServerData` that is reachable from `Evolution.GameModel.Offers` first would take over these references. That includes a namespace or type in `Evolution` or `Evolution.GameModel`, or possibly something brought in by a using. I still need to confirm exactly which declaration causes the clash. The bank bonus code has the same problem: it declares a `ServerData.Item` local right next to `ModelGame.I.ServerData`, which is a property with the same name. That case suggests a project-wide fix is needed, not a local one.

The code offers two other ways out: renaming whatever introduces the competing `ServerData`, or adding a using alias. Renaming touches code that probably has many callers. An alias would give the same types a second name that readers have to learn. Writing `global::ServerData` at each use is explicit, cannot be shadowed again later, and changes no behaviour. New code, such as the advertising banner manager, is already written that way. I will qualify every occurrence in this class: the constructor parameter, the `Data`, `Price` and `NewPrice` property types, the three `PriceCount` constructions, and both meta type checks. Missing even one would still leave the class broken, even if it reported a different error. Other files that use `ServerData.` inside a namespace need the same review.

Testing is mostly about compiling. Beyond that, a test should fix the behaviour in place. Price accumulation across matching goods should sum the counts. `IsMatch3` should be true for both mine meta kinds. `NewPrice` should return null for an empty array, and return -1 as the item id when the last entry has no item.